When boletos are listed with paging but no sort order is given, the query for the requested page fails, because ROW_NUMBER() needs an ORDER BY. The failure also goes unnoticed where the lancamento's non-downloaded boletos are loaded: the result of the lookup is ignored, so the code carries on as if nothing were wrong. Paging should work without an explicit sort, and a failed boleto lookup should surface as an error.

In the paging branch, commandText is built as SELECT TOP {3} over a subquery using ROW_NUMBER() OVER ({0}), and {0} is orderByCondition as-is. When the criteria carry no ordering, orderByCondition is an empty string. That gives ROW_NUMBER() OVER (), which SQL Server rejects because the function needs an ORDER BY. I'll pass " ORDER BY (SELECT NULL)" when orderByCondition equals string.Empty. It meets the syntax rule without making up a column order. A fixed key column would also work, but I'd rather not guess which view column is stable. The catch is that page contents are then not deterministic across calls. That is acceptable when the caller didn't ask for an order. A whitespace-only orderByCondition would still slip past the check, so I'll probably look at how the value is built.

The second case is the method that loads boletos with LancamentoId, Baixado=0, BaixaGerada=0 and Pago=0. It calls LancamentoBoletoViewListInfo.TryGet and discards the return value. It then iterates boletosNaoBaixados, which after a failure may be null or only partly filled. I'll keep the result and, when Sucesso is false, throw InvalidOperationException with Descricao as the message and the original Exception as inner. That way the real SQL error shows up instead of a null reference or a silent no-op. A test should cover an unordered paged query returning rows, and a failing TryGet making this method throw with the inner exception kept.